The message parameter in HSAnwerEntry's Show and CountDown has an unclear name, `jalvonor`, that tells a reader nothing about what it holds. Several other UI entries use the same name. It should get a plain, descriptive name like "msg", consistently across these classes, so the code is easier to read and maintain.

In HSAnwerEntry, Show receives an ExamQuestionPushResponse under the name `jalvonor` and passes it on to the CountDown coroutine. There it only supplies `countDown` as the starting number of seconds. The name carries no meaning. The same parameter name appears in sibling classes such as DSAnwerEntry, ExaminationEntry, Chat_TopMessage, the drop panels and FuntionPreview_Item. So I am renaming it to `msg` everywhere rather than picking a type-specific name per file, which keeps the convention uniform for network messages. Where a derived name exists, such as `jalvonorNpcId` or `jalvonorTime`, it becomes `msgNpcId` or `msgTime`.

This is a pure rename, so behaviour must stay identical. CountDown still exits at once when countDown is zero or below. Show still stops any earlier timer before starting a new one. The risk is a missed reference, especially fields like FuntionPreview_Item's `this.jalvonor` and doc comments that mention the name. A compile plus the existing countdown behaviour is what a test should confirm.